Restoring a saved game can scramble the baggage claim crowd. Its saved state is applied by position index and order, before the building has rebuilt its crowd positions. Restored crowd state should land on the right positions every time.

Today BaggageClaimCrowd does its real restore work in Load. Load casts the saved entity to BaggageClaimCrowdEntity and indexes m_subCrowds and m_savables directly, and Loaded is empty. The old comment already says RecreateNodes must have built the same positions, in the same order, before this runs. But the owning baggage claim building calls InitCrowd from Start. That probably runs after Load, so the lists can be empty or stale when they are indexed. My reading is that this is the cause.

I will fix both sides. In the building, InitCrowd moves into an EarlyInit override that calls base.EarlyInit. In the crowd, the body moves from Load into Loaded, and Load becomes empty. I still need to confirm where EarlyInit and Loaded fall in the load pipeline relative to each other. Renaming the methods is less intrusive than reordering the whole save system. A test should load a save that has a populated crowd and check that each sub-crowd gets back its own saved state.